Saving and loading an MMS presentation's SMIL misbehaves in several ways. On a machine whose culture uses a comma as the decimal separator, a 2.5-second slide is written as "2,5s", and reading depends on the current culture too. Durations given in milliseconds, such as "500ms", are not read as milliseconds. A slide whose text, image or audio file name is missing (null) rather than empty still gets an element written for it. I want durations written as "2.5s" in every culture, read back correctly, "ms" honoured, and missing file names left out.

Right now Serialize formats slide.dDuration with String.Format("{0}s", ...), which uses the current culture. Under de-DE that gives "2,5s", which is not a valid SMIL duration. Deserialize removes every "s" and calls Convert.ToDouble, again in the current culture. So a file written on one machine can be read as a different number on another. I plan to pass CultureInfo.InvariantCulture to both the format and the parse. That makes the file text the same everywhere, and that matters more than matching what the user sees in their locale. The SMIL dur attribute may also carry "ms". Today "500ms" becomes "500m" once the "s" is removed, and that does not parse. I'll check EndsWith("ms") first to pick a divisor of 1000, strip "ms" and then "s", and divide. Plain "5s" should still come out as 5. Other clock-value forms stay unsupported, and a value like "1.5min" still fails, as it does now.

The media checks in Serialize only compare against "". A slide whose strUrlText, strUrlImage or strUrlAudio is null would get an element written anyway. I'll test for null or empty in all three, and change the comment to say "empty or missing". I did think about String.IsNullOrEmpty, but the explicit null check fits how the surrounding code is written.

For tests, the round-trip should switch the thread culture to de-DE and restore it in a finally. It should assert that the file text contains dur="2.5s" and that the values come back equal. The editor test should confirm that a slide with only audio loads with a null strUrlText, which probably depends on Deserialize leaving unset fields null. It should also confirm that a 5-second duration reads back as 5.0. I'll check that the existing expectations still hold.